The planning window's code no longer builds against the shared mode enumeration. `eModeSaisie` and the planning option enumerations have been unified with PascalCase member names, and the owning class is now spelled `ClaAppPlanning`. This file still uses the old `Affichage` opening mode and the old `claAppPlanning` spelling. As a result, the task, entity and technical-element detail windows, and the post-move task edit, cannot be compiled. These screens need to use the shared vocabulary so they open in the right mode again. They should behave as before: full mode when the user's rights allow it, frozen otherwise.

This file opens several detail forms, and each picks an input mode from `eModeSaisie`. After a task is moved, `Action_Modifier_Tache` is called with `Affichage` when `TacheDeplacementModifier` is not -1. In the mode-selection block, `Affichage` is assigned when the planning is neither frozen nor restricted and the user passes either `Test_Niveau_Acces(ModifierDonnees)` or `Test_Role(Modification)`. Otherwise `Gele` is chosen. The entity and technical-element detail menus make the same decision, although the entity one tests the `ProjectionsRessources` role instead. The node double-click handler calls `Action_Nodes_Detail` with `Affichage`. All of this relies on a member name that the shared enumeration no longer has.

The cause is the enumeration consolidation made elsewhere. The other files now compare against `eModeSaisie.Consultation`, `Modification` and `Ajout`. `Action_Nodes_Detail` now takes a `DirectPlanning.eModeSaisie`, with `Modification` as its default, and no longer takes the old WinLayer type. The automation calls in other files now use `ClaAppPlanning.ePlanif_MajAlertes.Oui` and the matching `Historisation`, `ActivationManuelle` and `VerifVerrouillees` members. This file already uses `Oui` and `Non`. Its only problem there is the lowercase `claAppPlanning` in the `IndusTache_AutomatePlanification` call, so that part is just a spelling fix.

For the mode, I am going to rename rather than remap: every `Affichage` becomes `Consultation`, and that includes the equality test in the `else if` branch. I am deliberately not changing the conditions, the rights tests or the `Gele` fallbacks. The aim is to restore the build with the same control flow. Reworking the permission rules at the same time would mix two concerns. `Gele` stays as it is, and that still needs checking against the shared enumeration, because this file keeps comparing against it.

One point needs care. In the resource form in another file, `Consultation` is the read-only outcome, the one chosen when rights are missing. Here, the rights-granted branches will now yield `Consultation` and the rights-denied branches yield `Gele`. So I have to confirm in the shared definition that `Consultation` is the member that corresponds to what `Affichage` meant here, and that it stays distinct from `Gele`. If it is not, the rights checks in these screens would stop making a difference. I also need to check what `Action_Nodes_Detail` does next. When the planning itself is in `Consultation`, it forces `Consultation` anyway, so the double-click path should probably be unchanged for that case. `Formulaire_Configurer` on `frmDetailEntite` and `frmDetailElementTech`, and `Action_Modifier_Tache`, need the same check: they must accept the shared type and not a leftover WinLayer one.

Other things need to change alongside this. Any remaining reference in the project to the old WinLayer `eModeSaisie`, or to the uppercase members, has to be found and updated. The same goes for the `ClaAppPlanning` class name. The call with `tacheRow` passed by `ref` stays as it is, apart from the spelling. Its surrounding `try`/`catch` keeps the refresh and history steps running.

A test should pin down the following. The project compiles. Double-clicking a node opens the task detail in `Consultation`. The post-move edit is invoked with `Consultation`. For the entity and technical-element menus, a user with data-modification rights gets `Consultation`, while a user on a frozen or restricted planning gets `Gele`. The mode-selection block should also be exercised with the planning itself in `Consultation`, to confirm it goes into the `else if` branch and produces the same outcome.